The alliance war rally-defense test in AllianceScreenTests hard-codes the defender's tag as "[NEW]" in the expected owner name. When the test player's alliance acronym differs, the test fails even though the screen is correct. The expectation should follow the player's actual alliance acronym.

The test opens AllianceWar_MainDlg and waits until exactly one AllianceWar_MainDlg_City_Rally_Defense slot exists. It then asserts that the upper list's owner name equals the literal "[NEW]Lord1001". The "NEW" part is only an assumption about the current player's alliance acronym. That acronym probably comes from whatever alliance data the test setup or server fixture provides, so the assertion is brittle. It really checks fixture data rather than the dialog's formatting of "[acronym]name".

I'll build the expected string from PlayerData.inst.allianceData.allianceAcronym wrapped in brackets, followed by "Lord1001". That keeps the check on the format and the player name. The "[SHK]Hawkeye" attacker expectation is a different alliance, so I leave it literal. The noWarTip assertion also stays as is. This assumes allianceData is populated by the time the slot appears, which seems likely because the dialog already rendered the tag.